The chart type switch in the history view has no test. Picking a different chart type should save it to settings, update the chart title, and show only the controls that type uses. Real Time should also clear any drawn image. A test should lock this in.

The history tests already start the form through FormHost with a chosen chart type. They check things like the date range narrowing rows and being saved. Nothing yet checks what happens when the user changes cboChartType after the form is up. Switching is where stale state tends to leak: the wrong panel stays visible, the title lags, the old bitmap stays on picChart, or the setting is never written back. So I want a test that starts on "Every Hour" and drives SelectedItem directly, the same way the other tests set chkDates.Checked, instead of calling handler methods.

The test should pin down five things. First, "Every Day" lands in FormHost.Settings.ChartType. Second, the title reads "Every Day (Watt Hours)". Third, pnlDates is visible and cboShowLastMinutes is hidden. Fourth, switching on to "Real Time" flips those two controls. Fifth, Real Time leaves picChart.Image as Nothing. Asserting on the image catches a chart left over from the previous type.